In ItemManager the field that records which sprite in imgs is showing is named size. It is really a 1-based selection index that cycles through the images, not a size or a count, so anyone reading the cycling logic or the saved PlayerPrefs value is misled. Rename it to describe what it holds, with no change in behaviour.

In ItemManager the private int size is a 1-based cursor into imgs. Each time the cycling method runs, it increments while below imgs.Length and otherwise resets to 1. It then either shows imgs[size-1] or deactivates the object when that entry is null. Finally it writes size-1 to PlayerPrefs under the object's name. Nothing about it is a size. The comment already has to explain that it counts from 1 and wraps, which points to the name as the problem. I am renaming it to choice, matching the comment's wording of a null entry being "the empty choice". The same clean-up is happening elsewhere, with soa becoming obj and gr becoming raycasters.

This is a pure rename. The wrap condition, the -1 offsets and the PlayerPrefs key and value stay exactly as they are, so saved data keeps working. The field is private, so probably nothing outside the class refers to it. I still need to update the comment that names it. I also need to check the Awake code that reads the saved index, in case it sets this field under the old name.

No new behaviour needs a test. At most, an existing check should still show that with three images the sequence goes 1, 2, 3, 1, and that the stored value is the zero-based index.